Registration sends the user's password and email address packed as JSON inside the URL query string of a GET request. These values should travel in the request body instead, as a "Register" field. The API URL should carry only the agency and the request type. Other sign-up and login screens need the same treatment.

Right now this screen builds a URL from Vacancies.strAPI, the agency number, "&Request=register" and a Register parameter. That parameter is hand-escaped JSON using %22 for quotes, with the password and email each run through HttpUtility.UrlEncode, and Vacancies.GetWeb fetches the result. Credentials end up in the URL, and the JSON has to survive URL encoding. I want the URL to stop at "&Request=register" and the JSON to go to Vacancies.uploadWeb under the field name "Register". It becomes a normal JSON string with real escaped quotes. The social-login path and the other register screen get the same call, and login moves User and Password into fields through uploadWeb2.

I keep UrlEncode on the password because the server probably still decodes it the way it did before. The email is now inserted raw into the JSON. uploadWeb doesn't take the activity, so I drop `this` and keep the false flag. The empty-result check and the handling after it stay the same. A test should confirm the request goes to the bare register URL with a Register body field that the server accepts, and that an empty response still hits the existing early return.